Messages can get stuck in the send queue. When a message is queued just as the background drain task finds the queue empty, the sender still sees that task as running, so it does not start a new one. The message then waits until some later send call happens, which may never come. Under steady traffic this shows up as delay; at the end of a burst it becomes lost delivery. Every queued message should be sent promptly without depending on another send, and concurrent senders should still start only one drain task at a time.

Right now the send path checks `_sendMessageTask` once outside `_sendMessageLocker` and again inside it before starting `SendMessages` through `Task.Run`. `SendMessages` loops on `_sendMessageQueue.TryDequeue` until the queue is empty, with no coordination with senders. Between the drain loop's last failed dequeue and the moment the task actually reports completed, there is a gap. A sender that enqueues in that gap sees a task that is not completed, faulted or cancelled, so it starts nothing. The existing comment even admits the message waits for the next send call. The double-checked lock does stop duplicate drain tasks, but it cannot close this gap, because the task's completion is not tied to the lock.

My plan is to make "queue is empty, so I am done" atomic with the sender's check. The sender will always do its check inside the lock, with no unlocked fast path, since that path reads a task state the drain side is about to change. The drain loop stays a plain `TryDequeue` while items keep coming. When that fails, it does a final dequeue under the same lock. If that also fails, it marks the result complete and replaces `_sendMessageTask` with an already-completed task holding the result, still under the lock. A sender that takes the lock afterwards then sees a completed task and starts a new drain. Moving the sender's check into the lock alone would not be enough, because the real `Task` still finishes after the lock is released.

I need to confirm that `_sendMessageTask` is typed so that `Task.FromResult(result)` fits, probably `Task<SendQueueResults>`. I also need to check what `SendMessages` does after the loop, so that setting `IsSendingCompleted` early does not clash with it. A drain that throws leaves the field on a faulted task, and the `IsFaulted` check still restarts it. A test should enqueue from many threads while a drain is finishing and assert that every message is sent with no further send call, and that no two drain tasks ever run at once.